When I change the resource on an existing row of the service selection grid, the form briefly replaces its own service list with a cut-down copy holding only the rows above the edited one. It keeps that copy while the resource picker is open and puts the full list back afterwards. During that time any other code that reads the list sees missing services. I want the picker's time window to still start after the rows above the edited one, without the form's service list changing at any point. Adding a new service should behave as it does now.

Today `AllocateResource(Service)` calls `GetPossibleAllocationTime`. That method starts at `args.SelectionStartTime` and walks every item in `servicelist`, placing them end to end to find where the new service's window begins. This is correct when a new service is appended, because everything already listed comes before it. In the `clmnResource` cell edit, though, only the rows before `e.RowIndex` should count. To get that, the handler stores `servicelist` in a local, sets the field to a new `ArrayList` of the first `e.RowIndex` items, opens the picker, and restores the field in a `finally`. The picker is modal and stays open for a while. For that whole time the form's own list is wrong, and anything that reads it, probably the grid among others, gets a truncated list.

The window calculation only needs to know how many leading items to add up, so I'll pass that count in. `AllocateResource` and `GetPossibleAllocationTime` each get an `int listed`. The `foreach` becomes an index loop over the first `listed` items, casting `servicelist[i]` to `ServiceListItem` as the `foreach` did implicitly. The add path passes `servicelist.Count`, which gives the same result as walking the whole list. The cell edit passes `e.RowIndex`, and the swap and the try/finally go away. I prefer this to building the truncated list as a local and passing it in. A count keeps one source of truth, avoids copying on every edit, and fits the fact that only a prefix of the list is ever used. The doc comments on both methods need rewording, since the window now follows the first `listed` services rather than all of them.

For edge cases, `listed` must not go past `servicelist.Count`. That holds for the add path by definition. For the edit path it holds only if grid row indices line up one to one with `servicelist`, which the old code already assumed when it copied `allServices[i]` for `i < e.RowIndex`. A value of 0 for the first row gives a window that starts right at the selection start time, as before. When `InputParameter` is null the method still returns null, and the caller keeps the current resource.

A test should check three things. Editing the resource on row k gives a window that starts after exactly the first k services. `servicelist` has the same contents and identity after the picker closes, whether it was confirmed or cancelled. Adding a new service still gets a window that starts after every existing item.